Two problems in the FFT math operations that combine two spectra. First, the complex division results are the wrong way round: the operation named L/R actually returns B/A, and R/L returns A/B. Anyone using these to see a transfer function or a channel ratio gets the reciprocal of what the name promises. Second, the merge options only splice bands of one spectrum into the other. There is no way to keep, bin by bin, whichever of the two spectra is louder. A "Max" merge choice should offer that. The existing band merges (LRL, RLR, LLR, RRL) must keep working as they do now.

In the math routine, both division branches follow the same pattern. The first operand's squared magnitude, sm = re·re + im·im, is the denominator, and bins where sm is zero are left untouched. The comments already say the quotient runs against the name. The L/R branch loads A into re/im and B into re2/im2, which gives B/A. The R/L branch does the reverse and gives A/B. So the bug is simply which spectrum feeds the denominator. The smallest fix is to swap the operand loads in each branch. The arithmetic below the loads stays as it is. The comments should be rewritten so L/R says "A/B, bins where B is zero unchanged", and R/L says the mirror of that. This does change which bins are skipped: the zero-denominator guard now follows the other spectrum, and that is the correct behaviour for the named ratio.

For merging, the enum MergeMode names the outer, inner and outer bands. Merge takes SampleStart, SampleStop and an A2B flag, which is true for RRL and LRL. SampleStart is forced to 0 in some cases. I could try to fit a per-bin maximum into Merge, but its signature is built around a band and a copy direction, and neither means anything for a maximum. So I'll add a separate Maximize(A, B) that modifies A in place, the same way Merge does. I'll add the enum value Maximize = 4 with display text "Max", and update the enum summary. At the call site, I'll branch before Merge. Maximize then ignores the band bounds that are computed just above it. That is fine because it covers every bin.

In Maximize, the comparison has to match the data form. For complex results I compare squared magnitudes, which avoids a sqrt and gives the same ordering. When B is louder I copy RE and IM together, so the phase stays tied to the magnitude that won. Taking max of RE and IM separately would produce a bin that belongs to neither input. For power results, System.Math.Max per bin is enough. The comparison is strict, so on equal magnitude A is kept, and nothing is written needlessly. The loops run over A's length and assume B has the same bin count. That probably holds because both inputs come from the same FFT setup, but it's worth checking at the callers. I also need to check that when A is power, B has already been converted to power by the time the merge runs. The method's summary says B may be converted, but the else branch reads B.Power, so a complex B reaching it would fail.

Anything that presents MergeMode values in the UI probably enumerates the enum and its Display attributes, so "Max" should appear automatically. Still, the UI list and any saved settings that store the enum as an integer need a look. Because the new value is appended as 4, the existing values keep their numbers.

Tests should cover both division directions on known complex bins: L/R should give A/B, R/L should give B/A, and bins with a zero denominator should stay unchanged. For Maximize, a complex case should check that the louder bin's RE and IM are both copied and that a tie keeps A. A power case should check the per-bin maximum. Finally, one run of an existing band mode should confirm Merge's output is unchanged.